Loop handling in the HCA-MX encoding path has several faults. When the loop points need adjusting to the block boundary, the adjusted temp file can collide with the source temp file, and a failed adjustment goes unnoticed. When resampling, only the loop start is converted to the output rate and shifted for 8-sample alignment, so the loop end lands in the wrong place. Looped audio should encode with correct loop points, or fail with a clear error.

In the HCA-MX encode path, when `AudioFileInfo` reports `DoLooping` and `GetLoopAdjustRatio` for `HCAMX_LOOP_BLOCK_BOUNDARY` is not 1.0, the code builds `temp2` with `GetTempFileName(0)`. The index is probably the same one used for `tempFileName`, so source and destination may be the same path. I switch to index 1. The return value of `CreateTempAdustLoopFile` is also thrown away. When it is not `ProcessEncoderResult.Success`, I set `FailedExecutionExternalEncoder`, raise `OnEncodeError` with a "Failed loop adjust" message naming `LoopAduster`, delete both temp files, and return `encodedFileSize`. That matches how the other external-encoder failures seem to be reported, but I still need to check that this variable holds the right value at this point.

In the resampling section, `loopStart` goes through `conv.ConvertPosition`, but `loopEnd` stays in input-rate samples. Then, when `loopStart` is rounded up to a multiple of 8, only the start moves while the samples are shifted. The loop end has to be converted the same way and moved by the same `8 - r`, so the loop length is kept.

Separately, at the reader-disposal site, the branch where no disposal happens currently falls through to the later code. I want it to return true there. I should confirm the caller expects true on that path.

Tests should cover: looped input that needs adjusting, checking the output has the adjusted loop; a forced adjuster failure, checking the error event fires and no temp files are left; and resampled looped input whose start is not 8-aligned, checking that loop end minus loop start equals the converted length.